On the Transfer Balance page, the credit balance section should show the transfer's "from" account number and its credit balance. Today that section uses the general credit balance control, which was not built for transfers. The page needs a credit balance display made for transfers, so the source account is shown correctly when a user moves a credit to another account.

The page keeps its user control paths and control IDs as constants. It loads the credit balance section from m_CREDITBALANCEAscx, currently "/CreditBalance.ascx", and looks up the source account label by m_TRANSFERFROMACCOUNTNUMBERLabel, currently "lblFromAccountNumber". The generic control is probably shared with other pages. Changing its markup or label IDs to suit this page could break them. So I point this page at its own control, "/TransferCreditBalance.ascx", and look for "lblTransferFromAccountNumber" in it. The other IDs stay as they are, including m_CREDITBALANCELabel ("lblCreditBalance"), and so do the debit control paths.

The path and the label ID have to change together. If the loaded control has no control with the ID the page asks for, the lookup probably returns null. The label would then stay empty, or the code that sets its text would fail. The new control file still needs checking: it must exist at that path and hold both lblTransferFromAccountNumber and lblCreditBalance. A test should load the page for an account with a credit. It should confirm that the transfer control is rendered and that both labels are found and show the source account number and its credit balance.